The arrow-key handling in the people list and the related source lists compares raw numeric key values (40 and 38) instead of named keys. This makes the intent hard to read and easy to get wrong. It should read clearly as Down and Up without changing behavior.

The key handler on `lstPeople` currently checks `e.KeyValue == 40` to move the selection down and `e.KeyValue == 38` to move it up. Each check has a guard: moving down requires `index < lstPeople.VirtualListSize - 1`, and moving up requires `0 < index`. Only the comments explain what the magic numbers mean. I will compare `e.KeyCode` against `Keys.Down` and `Keys.Up` instead. `KeyCode` drops modifier bits, so these still match the plain arrow keys. I am not switching to `KeyData`, because that would stop Shift+arrow or Ctrl+arrow from moving the selection here. The bounds checks, `Focus()` and `SelectItemByIndex` calls stay exactly as they are.

The same magic numbers probably appear in other places. The sources list handlers use 40/38 and 0x28/0x26, and they should be changed in the same way. Some shortcut definitions in the module are built by OR-ing unrelated flags such as `LButton`, `MButton` and `Space`. Those also need a look, so they can be written as the intended combinations, for example `Keys.Control | Keys.D5` for Ctrl+5. A test should check three things: Down at the last item does nothing, Up at index 0 does nothing, and a middle item moves by exactly one.